The machine scripts carry sloppy local names that make the countdown and pick-up code harder to read. The timer coroutines take a misspelled `timinig` parameter. Their fill ratio is called `ratioOfOpacity` even where no opacity is involved, and the free-hand result is a vague `temp`. Rename these across the machines so the names say what the values are. Behaviour must not change.

In Oven, the pick-up path stores the result of `Player.instance.playerHandFree()` in `temp` and branches on 1 for the left hand and 2 for the right. `burnFood` takes `timinig`, copies it into `timer`, and on each tick lowers it by 0.1. It then computes `ratioOfOpacity` as the remaining fraction and sets the clock ring's fill to one minus that. Oven changes nothing's opacity, so the name misleads. I'll rename `temp` to `emptyHand`, `timinig` to `timing`, and the ratio to `remainingRatio`. The arithmetic, the `<= 0` stop check, and the calls to `clock.SetActive(false)` and `burntFood()` stay exactly as they are.

The same pattern repeats in FryingPan, BoilingPan, Grill and the two PlaceHolders classes, and probably in further machines, so they get the same renames for consistency. Grill's `grillFood` is the exception. There the ratio really does drive the alpha of `itemOnMachine` and `GrilledObjectUseForOpacity`, so `ratioOfOpacity` stays. The parameter is local to each coroutine, and `StartCoroutine` callers pass it positionally, so no call sites need to change. Still, I should search for any string-based `StartCoroutine` or named arguments. No new behaviour needs testing. A quick play-through should confirm that the oven's burn ring still fills over the same ticks and that items still go into the free hand.